In this data-analysis class, two things go wrong. First, AllItems is built once on first read and cached for good. After TagInfos or TagExpressions is set to a new list, AllItems still returns the old merged items, even though a change notification fires for it. Second, CanEdit throws a null reference when the object was created by deserialization, because the validators it calls are never set on that path. AllItems should reflect the current lists, and CanEdit should work on deserialized objects too.

Today the AllItems getter fills the allItems field on first read and then keeps returning it. It merges TagInfos and TagExpressions, treats a null list as empty, and orders by Order with tags first on ties. The TagInfos and TagExpressions setters assign the new list and raise PropertyChanged for AllItems. Nothing clears the cached field, though, so any binding that re-reads AllItems gets the stale collection. The simplest fix is to set allItems to null in both setters, before the notifications go out. The next read then rebuilds it from the current lists. Rebuilding eagerly in the setter would also work, but resetting keeps the lazy behaviour the getter already has. Setting the same list again still returns early through the existing equality guard, so the cache survives in that case. The comment on AllItems needs updating to describe the new lifetime.

CanEdit calls TeamMemberValidator.CanEdit and TeamValidator.CanEdit directly. The constructor sets both, but deserialization skips the constructor, so both fields can be null. The fields are readonly, so I can't assign them lazily without reflection or dropping readonly. Falling back to a fresh TeamMemberValidator or TeamValidator at the call site is the smallest change. That assumes both default types have parameterless constructors, which I still need to confirm. The summary comment on the validators currently promises non-null values, so it has to change to match.

Tests should cover three cases. Reading AllItems, then assigning a new TagInfos or TagExpressions, should give a collection with the new items. An instance created without its constructor, with null validators, should get a CanEdit result instead of an exception. Assigning the identical list should not throw away the cache.